Three sound managers (GameMusicManager, MaximoInGameMusicManager and RabbitSoundManager) each carry an identical private helper. It plays a flagged clip once through the object's AudioSource and then clears the flag. Keeping three copies in step is error-prone. The wanted outcome is one shared implementation that all three use, with in-game behaviour left exactly as it is.

Each of the three managers checks a long list of static request flags and calls a private Play(ref bool flag, AudioClip clip) for each one. If the flag is set, that helper fetches the AudioSource with GetComponent, calls PlayOneShot on the clip and sets the flag to false. The bodies are the same in all three classes, so any fix to this logic, such as caching the AudioSource, would have to be made three times.

I'll move Play into a small MonoBehaviour base class and have the three managers inherit from it. The method becomes protected so the subclasses can still call it by the same name. A static utility class is the other option the code suggests. It would need the AudioSource passed in at every call, which adds noise to dozens of call sites. Inheritance keeps each call exactly as it reads now. Because the managers still derive from MonoBehaviour through the base, their components and Inspector clip fields should be unaffected, though the scenes are worth a look to confirm the clips are still assigned. A test should check that setting a flag plays its clip once and that the flag reads false afterwards.